The result handler for cup winners in DataProcF still looks up the race table through RaceListF.gRaceList. The race list now belongs with the other static data tables in ComHorseF, so this code should use that table. Otherwise the handler reads the wrong array, or fails to compile once the old holder goes away.

In this handler the code splits lData with PubF.getData2 and reads a record count. It then clears the UserInfoF.gFBCupWin* arrays for every race index from 1 up to, but not including, the race list length. Each incoming record gives a race number lRan. That number is accepted only if it is at least 1 and below the same length. Both bounds come from RaceListF.gRaceList. ComHorseF already declares gRaceList (61 slots, slot 0 unused) and now gets a LoadRaceList that fills it from a text resource. So the single source for the race table is ComHorseF.

The fix is to point both the clearing loop and the range check at ComHorseF.gRaceList. That keeps the exclusive upper bound and the skip of index 0 unchanged. I am not adding a separate constant, because the array length is the authority the rest of the code uses.

I should search the project for any remaining RaceListF.gRaceList references and check that LoadRaceList runs before this handler. A test should feed a race number equal to the length and confirm it is ignored, then feed 1 and length−1 and confirm both are stored.